The fallback rule for locating the AI backend (the AI_BACKEND_URL environment variable, otherwise a local default address) is written out twice: once in the backend client and once in the app settings default. These copies can drift apart. There should be one authoritative default, used by both.

Today the AiBackendClient constructor takes an optional baseUrl. When none is passed, it falls back to AppInfo.Env("AI_BACKEND_URL") and then to "http://localhost:8420". It trims any trailing slash, appends one, and builds the Uri. AppSettings.AiBackendUrl initialises itself with the same env-or-localhost expression, copied verbatim. If someone changes the port or the variable name in one place, the settings UI and the client will disagree about where the backend lives.

I'll put the fallback in a single public static property, DefaultBaseUrl, on AiBackendClient. The constructor will use it when baseUrl is null, and AppSettings will use it as its initialiser. AppSettings then imports VideoCut.Core.Ai instead of VideoCut.Core, since it no longer calls AppInfo directly. The property stays a getter and is not cached, so the environment is still read each time, exactly as both sites do now. The trimming and slash handling remain in the constructor, so the default stays a raw string. A test should check that the settings default equals the client default both with and without AI_BACKEND_URL set.